The settings windows no longer compile. Their calls to the PDF destination resolver use argument names that the resolver does not declare. The non-fiscal window also saves an A4 design value that the design enum does not offer. The fiscal window has the same problems, and its call to reload the ARCA connection fails too.

I want the non-fiscal settings window to build again without changing its behavior. Every call to the resolver should pass the same flag values it passes today. When "Clásico" is not selected, the A4 design setting should store the enum's current non-classic design.

This window resolves the non-fiscal PDF destination in three places. Loading calls `FileHelpers.ResolveDestinoPdf(false, true, true)`, with the second and third arguments named `createClientFolder` and `provideFallback`. Saving with an empty folder box and the reset button both call it with false, false, false. Those two names are probably not the resolver's parameter names, so the named arguments fail to bind. The fiscal window shows the same thing with `autoCreate` and `useFallback`. The naming there suggests the real parameters are `esFiscal`, `includeConfiguredPath` and a third boolean. I plan to name that third one `persistResolvedPath` at this window's call sites, and I should confirm that name against the resolver's declaration. Saving also maps every choice other than index 1 to `DisenoComprobanteA4.Profesional`, and that member is probably gone too.

The fix is to rename the arguments at each call site and keep every value in its current position. Load keeps true, true after the leading false, and the other two calls keep false, false. I keep named arguments instead of dropping to positional ones, because the names are the only thing at these call sites that says what each boolean means. That only works if they match the signature. The comments about fallbacks and folder creation can stay. For the design, I map everything except index 1 to `DisenoComprobanteA4.Moderno`, the same mapping the fiscal window now uses. Other parts of that file are renamed as well, including the design choice and `ReloadAsync`'s ticket flag.

One edge case needs a look. Saved settings may still hold the string for the old design, so I need to check how `ComprobanteA4Diseno` parses an unknown value on load. The load path also needs to select the right index for `Moderno`.

A check should pin down four things. The project builds. Choosing index 1 stores Clasico and choosing anything else stores Moderno. Load passes true, true for the two flags. Save with an empty box and the reset button pass false, false.